The shared EQ graph keeps state that belongs to one page after another page takes it over. When the Music page is in Auto, the graph's lock follows me onto other pages, so on the Mic page I can't drag the high-pass point. On an output page, the graph doesn't come back with my last selection: loading the filter values seems to pick a filter by itself, and choosing or editing a band doesn't replace a filter as the selection. On the Sub and AUX output pages, pressing Manual while the music is in Auto doesn't refresh the Sing/Disco state in the bottom bar. Each page's graph should reflect only that page's own state, and the tests should pin this down.

The form shares one lmEQPanel, EQPanel, across the pages, and each page pushes its own state into it when shown. The Music page sets isAuto on the graph in Auto mode. Nothing clears it when another page becomes active, so the lock carries over. The fix I want is to reset EQPanel.isAuto to false in the common page-switch path, right after InitFormActivity, and let the Music page's refresh set it again. I prefer this to making every non-Music page clear the flag itself, because a single reset covers pages that don't know the flag exists. The test goes to the Mic page while Music is in Auto, drags filter 0 to 400 Hz, and expects modules.mic.hpf to change. Then it goes back to Music and checks that graph.isAuto is true again, so the reset doesn't drop the Music lock.

No public API drives a drag, so I'll add a DragFilter helper to the test class. It gets the point's location through the graph's FilterPointLocation and the target x through FreqToX by reflection, using the existing Any binding flags. Then it calls Control's OnMouseDown, OnMouseMove and OnMouseUp with those coordinates. This needs System.Drawing for PointF. It follows the path a real mouse takes, so the test covers the hit test and the move handling, not just a property setter.

For output pages, FormOutput tracks activeFilterIndex. InitUIFormData on lmOutput2 loads the filter sliders, and those value changes probably write activeFilterIndex as if the user had picked a filter. I'll save the index before that call and restore it afterward, so loading data selects nothing. A band picked or edited in EQForm should also win over a filter. I'll register a handler on each lmEQParam's focus-changed and value-changed events that sets activeFilterIndex to -1. The test checks _activeFilterIndex is -1 on the first show of MainOutput. Then it nudges sliderHpfFreq, raises the gain on band 4, and leaves and comes back. It expects no active filter and _activeEQIndex at 4. The order matters: the band edit comes after the filter edit, so the band must be the one that sticks.

For the work mode, FormOutput.EQModeChanged only called UpdateEQPassStateHandler for Sing or Disco. Also, AUX1 and AUX2 never registered that handler, unlike the other outputs. So choosing Manual on an output never made the form recompute the bar's pass state. With the music still in Auto, the bar should keep Sing/Disco disabled. I'll call the handler for every option and register it for formAUX1 and formAUX2 where their EQ operate and mode handlers are registered. Recomputing on every mode change costs little, and it avoids a stale bar.

One edge case: the pass-state handler now also runs for Auto and Manual on outputs. That is fine only if it reads the music module's mode rather than the option passed in. I should confirm that in UpdateEQPassStateHandler. The sub-output test clicks Manual after putting the music in Auto and asserts bar.disabledWorkSelect stays true.

Each test step pumps Application.DoEvents after switching pages, because the page refresh runs through the message loop. Reusing the existing Field helper keeps the tests reading private state the same way as the surrounding tests.